The File menu and the document context menu each need one more command. In the File menu it goes just before "Importovat vše do geodatabáze...". In the context menu it goes just before the separator that precedes "Připravit ša&blonu...". All existing entries must keep their order after the new one.

Separately, the progress window used by long operations is never released after its result message is shown. The same is true of some folder and save-file dialogs. Repeated runs therefore leave window resources behind until collection. Each of these should be freed as soon as the user is done with it.

WinForms MenuItem ordering is driven by the Index property that the designer writes into InitializeComponent. In the File menu, menuitemFileExportAll currently has index 7. After it come menuitemFileSaveProtocol at 8, the menuItem3 separator at 9, menuitemFilePrepTemplate at 10, the hidden menuItem5 separator at 11, and menuitemFileExit at 12. In the document context menu, the separator menuItem12 sits at 7 and contextmenuitemDocPrepTemplate at 8. To slot a new command in at position 7 in both menus, every item from there down has to move up by one. Otherwise two items share an index and the ordering becomes unpredictable. The new item's own declaration, initialisation and click handler are wired up elsewhere in the same designer code, and its handler logic probably lives in other files.

I would rather keep the indices contiguous by hand than let the designer regenerate the whole block. Regenerating tends to churn unrelated lines. The hidden items, menuitemFilePrepTemplate and menuItem5, still need their indices bumped even though they stay invisible. If they keep the old value, they would collide with the shifted visible items. Shortcut Ctrl+X on menuitemFileExit should remain untouched.

The second concern is resource cleanup. In the routine that runs a long operation, the progress form pf is created and then probably shown modally. Its Text is used as the caption of the final MessageBox. After that the method simply returns. A modally shown form is not disposed on close, so its handle and child controls live until finalisation. The fix is to call pf.Dispose() once the message box has returned. It belongs after the message-box branch so both the shown-message and silent paths release it. The same pattern applies to the progress form and SaveFileDialog elsewhere, and to the folder browser in the options code.

I am not switching to using blocks here, to keep the edit small and consistent across files. The downside is that an exception before the final line would skip disposal, and that is worth noting for a later cleanup. A test should check that both menus list their items in the expected order with the new command at position 7 and Exit last. It should also check that the progress form reports IsDisposed after the operation completes.